When the data file written by Store-Data can't be opened or read, the loading cmdlet currently reports only a non-terminating error and returns, so a script carries on as if nothing happened and later steps work with no loaded state. A missing or unreadable checksum store should stop the command outright, so that callers notice the failure and can't go on with stale or empty data.

Right now ProcessRecord opens the file at strPath through GetUnresolvedProviderPathFromPSPath and reads an Int32 count. For each entry it reads the path, the size, the checksum type, the created and modified times, and a length-prefixed UInt32 checksum array. All of this sits inside a try that catches IOException, writes an ErrorRecord with id "LoadData" and ReadError, and returns before pState is allocated. Because WriteError is non-terminating, a pipeline that depends on the loaded state keeps going. I also see that only IOException is caught. Other exceptions the open can throw, such as an access-denied one, probably already escape as terminating errors, so the current behaviour is inconsistent anyway.

I'm removing the try/catch and letting any exception from opening or reading propagate. PowerShell turns that into a terminating error. I could switch to ThrowTerminatingError with the same ErrorRecord, but letting the exception through is simpler and treats every failure type the same way. The cost is losing the custom "LoadData" error id and target, which I accept. The doc comment has to stop promising a non-terminating error. With this change, pState is only allocated after a complete read, so a partial or failed read never leaves half-initialized state. Tests should check that a missing file and a truncated file both raise a terminating error, and that a valid file still loads every item.